Audio mute is inconsistent in two ways. If the controller is marked muted in the inspector, it still starts with audible volume. Also, a pooled source that was muted while muted-mode was on stays silent when it is reused after unmuting. Both should follow the current mute state.

At startup the controller copies masterVolume into savedMasterVolume and then calls SetMute(muted). According to the new comment, SetMute returns early when the requested state already equals the current one. So when muted is already true from the inspector, that call does nothing and the listener volume is never set to zero. I could change SetMute to drop the early return, but that guard probably protects savedMasterVolume from being overwritten on repeated calls, so I'd rather not touch it. The startup code can instead call SetMasterVolume(0.0f) directly when muted, and leave savedMasterVolume holding the inspector volume so a later unmute restores it.

In the play path, a source picked up while muted gets mute = true, but the else branch is empty. A reused source that was muted earlier keeps its flag after unmuting, so I'll set mute = false there. Tests should cover two cases: starting muted gives zero volume and an unmute restores the inspector value, and a source muted earlier is heard again when reused after unmuting.